Updating a membership renewal accepts a payment transaction id that belongs to a different renewal and quietly edits that other payment's amount and details. A renewal update should only ever change its own payment. When the caller supplies another payment's id, the request should be rejected with a bad request and the other payment left unchanged.

In MembershipRenewalService's update path, when request.PaymentTransaction.Id has a value, the id goes straight to _paymentTransactionService.UpdateAsync without any check that it matches renewal.PaymentTransaction.Id. So any payment id the caller can name gets updated through a renewal endpoint. The fix is a guard before that call: if the id differs from the renewal's own payment id, throw an InvalidOperationException with "Renewal payment not found." The API probably maps that exception to a 400, which is what the test expects, though I still need to confirm the mapping. I'm comparing ids rather than reloading the payment and checking ownership, because the renewal already carries its payment and one equality check is enough.

The test creates a second member's renewal and takes its payment. It sends a PUT to the first renewal with that payment's id and an amount of 1. It then asserts a BadRequest and that the other payment still reads 400 through /api/payments. After that it runs the existing valid update with the renewal's own payment id. That confirms the happy path still works and that the rejected request left the first renewal usable.